The local holding the master record ID in this RC material re-evaluation routine is named `udblMstID`. The "dbl" prefix suggests a double, but the variable is declared as an int and filled through an `out int` argument. Anyone reading the code could take it for a floating-point value and wonder whether the `(int)` casts at the call sites truncate anything. The name should match the type, and the comments that mention it should follow. Behaviour must not change.

The routine declares `int udblMstID`. It fills it together with `uMstKind` through `Get_RCMst_Material`, then switches on the kind. In the RCColumn and RCGirder branches it passes `(int)udblMstID` to `GetData_RCColumn` or `GetData_RCGirder`. Further down it reads the column record again with `GetData_RCColumn((int)udblMstID, ...)` to subtract `HoopSpan` from the frame entries.

The Hungarian prefix "dbl" does not fit the declared `int` type. I think that mismatch is why the redundant `(int)` casts look meaningful. I will rename the variable to `uintMstID`, keeping the local "u" prefix convention used by `uMstKind` and `udt_RCColumn`. I will update every reference: the declaration, the `out` argument, the three lookups, and the explanatory comment that names the variable.

I thought about also dropping the `(int)` casts, since they are no-ops on an int. I am leaving them in to keep this a pure rename with an obviously identical result. A later cleanup can remove them. Because the variable is local, nothing outside this method changes. Still, I should search the file for any leftover `udblMstID` in the parts of the method I haven't edited, because a missed occurrence would fail to compile.

No new test is needed. A build shows the rename is complete, and existing tests on RC column and girder frame evaluation should pass unchanged, including the path that deducts `HoopSpan`.